The design-time naming and ordering helpers have three small faults. First, a keyword such as "order" becomes "order_", but that name is never checked against names already taken, so two columns can end up with the same name. Second, over-long names can end in a "-" from a negative hash. Third, two orderings that are equal ignoring case can still hash differently. Names must be unique and valid, and hashing must agree with equality.

The unique-name routine gives a keyword a trailing underscore. It then decides whether to number the name by testing whether the plain name is in the taken set, not the underscored one. If "order_" is already taken and "order" is not, "order" comes out as "order_", a duplicate. I'll test the name that would actually be returned, resultName. Numbering still starts from the original name, so the comment's cases stay true: "cust" becomes "cust2" when "cust" and "cust1" are taken, and "order" becomes "order1" when "order_" is taken. The length cap for names over 128 characters builds its tail from GetHashCode().ToString(), which can start with "-". The character cleanup has already run by then, so that sign stays in the name. Casting the hash to uint keeps it digits-only. The tail stays at most 10 characters, and the result is still exactly 128.

The ordering class's Equals ignores case, but GetHashCode uses expression.GetHashCode(), which breaks the hash contract for dictionaries and Distinct. I'll hash through StringComparer.CurrentCultureIgnoreCase. That should match Equals, but I still need to check that Equals uses the current culture and not the invariant one. Tests should cover three things: "order" with "order_" taken gives "order1", a 200-character name yields 128 characters and no "-", and case-differing orderings produce equal hashes.